When the agent reads the server's ingest interval, the value goes through a single-use temporary and sits apart from the clamping line, with the explaining comment in between. Read and clamp should form one statement under that comment. Behaviour must not change.

Right now the handshake reads "ingest_interval_ms" from r.Data into iv with a default of 1000. The comment about clamping follows, and then IntervalMs is set to Math.Max(500, Math.Min(5000, iv)). Nothing else uses iv. The comment ends up splitting the read from the clamp it describes, so you have to look at two statements to see where the number comes from. I'll put the Json.Int call straight inside the Min/Max expression and drop the local. Then the comment sits directly above the one line that does what it says.

This is a pure tidy-up, so the results must stay the same. A missing field still gives 1000, and the bounds stay 500 and 5000. The token check that follows and the clearing of pending are untouched. A test should fix the three cases: 200 gives 500, 10000 gives 5000, and an absent field gives 1000.